The font-settings type in the visual element base namespace is called `Eh`. The name says nothing about what it holds. Code across the date/time calendar elements, the alarm table, and several item and element classes declares fields, parameters, locals and casts of this type. The calendar style code even has a comment telling style providers they must return `Eh` instances. Readers and people writing style providers cannot tell from the name that it is a font description. I want the type to carry a descriptive name everywhere it is used, with no change in behaviour.

In this file, the routine that fills `xnc` takes one of two paths. When `xqy == 0`, it runs a chain of style lookups in order: header font, arrow colour, and then for each day category (current day, selected day, current month, other month, header day) a font plus frame and fill colours. Each lookup's status feeds `result`. Each font arrives as an interface and is cast to `visuelembase.Eh` before it goes into an `rg` field under `xnc.xne` or `xnc.xnp`. The other path copies from `xra`. Each font is deep-copied via `__getDeepCopy` and cast to `Eh`, and each colour is copied by value and masked with `0xffffffff`. A default font local is also created up front as a new `Eh`.

The problem is readability, not behaviour. `Eh` is an unclear name for what is plainly a font description: every `rg` slot it fills is a font. The comment above the header-font cast even passes the bare name on as a contract for style providers. I want the type to read as `FontSettings`. I'll keep it qualified by its `visuelembase` namespace, so the comment can say `visuelembase.FontSettings` and nobody confuses it with a similarly named type elsewhere.

I could add a `FontSettings` type derived from `Eh`, or put a using alias in each file, and leave the rest alone. Neither is appealing here. A subclass would break every cast in this routine: the style provider and `__getDeepCopy` would keep producing the base type, so a cast to the subclass would fail at runtime. An alias only changes the spelling in one file, while the fields in `Ssz`, `Ssp`, `Std`, `Wwc`, `Yjr` and `Cvr`, and the `snk` parameter in the alarm code, keep advertising the old name. So I'll rename the type itself and update every reference. There is still one type; only its name changes.

In this file, that means the default-font declaration and construction, the six casts on the style path, and the six deep-copy casts on the copy path. It also means the comment that states the provider contract. The colour assignments, the masking, the order of the lookups and the `result` handling all stay exactly as they are.

Beyond this file, the same rename has to reach every declaration, constructor call in `__init`, and deep-copy cast in `__MOVE`. That covers the calendar item classes, `Wwc`, `Yjr`, `Cvr`, and the `snk` signature and its internal copy. I also want the `VAR recentInfoStruct` comments in the item classes to name the new type, so the documentation doesn't drift. Other files reference the type too. After the rename I'll search the whole project for any leftover `Eh` token, including in comments. I also still need to check whether anything finds this type by its name as a string, such as serialization, reflection or persisted layouts. If something does, the rename is not purely cosmetic there and needs separate handling.

The build is the first check: any missed reference fails to compile. Beyond that, a test should drive this routine down both paths. With `xqy == 0` and a style provider that returns font objects, every `rg` slot should receive those objects, and `result` should match what it returned before. On the copy path, each `xnc` font should equal its `xra` counterpart in content but be a distinct object. The colours should match after masking. That pins down that the rename leaves the casting and deep-copy behaviour unchanged.